Every network request made through ProtoBufRPCUtil.addReqTask passes its timeout as a hard-coded literal: 8000 in some places and 0x1f40 in others. Both mean the same thing, but they are scattered across login, main scene, task and data-center code. Anyone who wants to tune the request timeout has to hunt down each copy, and it is easy to miss one. There should be one shared default timeout that all these requests use.

In this file, two call sites pass 8000 as the timeout argument to ProtoBufRPCUtil.addReqTask. One is the zone-server click that sends MainEnterZoneServerProtoBufRequest. The other is the test-account path that sends CommonsyncConfigProtoBufRequest. Other login, main-scene, task and trial-team code does the same, sometimes writing the value as 0x1f40. Comments have even been written just to explain that 0x1f40 equals 8000. That shows how the duplication makes the code harder to read. There is no technical bug here. The problem is that the value cannot be changed in one place.

I could add a per-file constant or an overload of addReqTask that omits the timeout. But per-file constants keep the value scattered. An overload would add a second call signature beside the one that many callers depend on. A single public constant on ProtoBufRPCUtil, DEFAULT_TIMEOUT_MILLSECOND, keeps every call's argument order as it is and leaves one obvious owner for the number. The constant has to equal the 8000 used today, so behaviour does not change. Every caller across the project has to switch to it, including the files not in front of me. The comments that mention 8000 or 0x1f40 should lose those references. A grep for remaining 8000 or 0x1f40 arguments to addReqTask is the useful check. A simple test should pin the constant's value to 8000.